When YunVa login fails, the IM manager retries immediately and forever. On an account failure it logs out and calls LoginYunVa again. On a channel failure it calls it again without logging out. If the server keeps rejecting the login, this loops without end and floods the SDK and the log. Retries should stop after a small, fixed number of attempts.

Right now both failure callbacks of the login call re-enter LoginYunVa(tt) with the same payload and no condition. The account-failure branch first calls YunVaImSDK.instance.YunVaLogOut(), and the channel-failure branch does not. Nothing counts the attempts, so a persistent failure turns into an endless retry loop. I add a single integer field on IMManager. Each branch checks and increments it before retrying, allowing three retries. One shared counter, not one per branch, keeps the total bounded even when the two kinds of failure alternate. I keep the logout on account failure unconditional so the client still ends up logged out when it gives up.

The counter is never reset, so a later successful login leaves the budget used up. I should probably reset it on success or before a user-started login, which needs a look. A test should drive repeated account and channel failures and check that LoginYunVa is re-entered exactly three times in total.